Each history item class repeats its numeric item id as a bare literal in three places: the constructor, Record and RecordAsync. Keeping these copies in step by hand risks a class recording under one id and constructing under another, which would break how stored history rows map back to their type. Each class should state its id once and use that single value everywhere.

In HistoryItemWriteDocumentItineraryRemarkAlreadyExist, the parameterless constructor passes 5444 to base. Record passes the same literal to FastRecord, and RecordAsync passes it to FastRecordAsync. If someone edits one copy and misses another, the compiler will not complain, and records could be written with an id the rest of the system does not associate with this class. I will route all three through the class's Id, probably declared next to the existing ItemClass constant. That keeps the id a compile-time constant, so it still works in the base call. I am doing the same in the sibling classes, such as the 5440–5443 itinerary remark items, the void ticket items and the Zenbevia dry run, and others still need a look.

The main risk is a value mismatch. Id must equal 5444 exactly, or existing persisted history will no longer match this type. The class literal is also repeated even though ItemClass exists, but I am leaving it alone here to keep this pass narrow. A test should check that a new instance and a recorded item both carry Id, and that Id is 5444. It should also check that ids stay unique across all history item classes.